The model spec types and the ModelJsonContext are defined by hand in this file, and other files now define the same types. The build should use a single definition of each type, one that names every JSON key. The handwritten versions should be kept for reference.

This file currently defines HexNumber, the StateBlockSpec-through-ProtocolSpec records, and the ModelJsonContext partial with its JsonSerializable list. The same names are now being defined elsewhere. The new model spec files spell out every key with JsonPropertyName, because the context sets no naming policy and an unknown key fails the read. The other handwritten files also hold repeats of InputReportSpec, LiveFeatureReportSpec and ProgramOpSpec. Two definitions of one internal class in the same namespace will not compile, so only one copy can be live.

I could delete the handwritten copies. I would rather fence them with #if HANDWRITTEN_REPEATS, which keeps them readable for comparison and leaves them out of the build. RecordKeySpec and RegisterSpec stay outside the fence and remain live, and the new ProtocolSpec still uses RegisterSpec. HexNumber is fenced as well, and it probably has its own definition in HexNumber.cs, which I still need to check. A test should confirm that a model file round-trips through the single context and that an unknown key is rejected.